The sub-test grid on the tests tree stores names as rich text. A sub-test typed as "Hb" lands in subitem.name_ as an RTF document, and the grid shows the RTF back, while the report entry form reads the same column as plain text. The tests hide this by stripping RTF before comparing. Names and units should be saved and shown as the plain text the user typed, and the tests should check that directly.

Two further gaps in the suite:
- The print button on the prices ribbon, merged into the main window, is never exercised. It should be checked to open a print preview.
- The doctors test opens the report entry form, which adds a placeholder row to the report count.

Today the tests-tree tests pass the name and unit values they read from the grid or database through a PlainText helper. It takes a string that starts with "{\rtf", loads it into a RichTextBox and returns the trimmed text. Its comment states the cause: cells edited with the rich-text editor hold RTF, while the report entry form reads them as plain text. So a name saved from the grid reaches the subitem table as markup. The helper lets the tests pass while hiding exactly the mismatch a user would hit. The save test compares name_ and unit from the subitem row, the reload test reads GetRowCellValue(0, "name_"), and the copy and template tests read every row's name_.

The fix belongs in the form, not the tests. The name cell should store what was typed. Once it does, I drop PlainText and compare raw values. In the save test that means row["name_"] and row["unit"] as they come from SQL. In the copy and template grid checks it means a plain cast to string, so a leftover RTF value now fails the assertion. I considered keeping the helper as a harmless no-op for plain strings. But that keeps the masking in place, and the point is for the tests to prove the stored text is plain. I need to check that the sub-test grid columns in the tree form no longer use a rich-text repository item. Rows saved earlier may still hold RTF in existing databases; that is a data question for the form, not these tests.

For prices, the current test only covers activate and deactivate all from the merged ribbon. The print item, BarButtonItem2, is untested. I extend that test rather than adding a separate one, because it already opens the prices form and merges it into the main window. I register a WhenShown handler for a form titled "Print Preview" that records it was shown and closes it. Then I click the merged copy through RibbonButton(prices.BarButtonItem2) inside Messaged and assert it opened. The handler has to close the preview, or the UI thread would block on it. The test name changes to say it covers print as well.

The doctors test currently calls the main form's BarButtonItem3_ItemClick to open the report entry form (bee), then invokes OnEditorButtonClick on TextEdit14's second button to reach add_DR. Opening bee has a side effect: it adds its placeholder [181_h] row to the report count. That can leak into tests that count reports. The add button only opens add_DR's default instance as a dialog. So I call MyProject.Forms.add_DR.ShowDialog() directly and remove the ClickDoctorButton helper. I leave a comment at the doctors section explaining why the dialog is opened this way, so nobody puts the bee route back.

This does lose coverage of the button wiring itself, bee's TextEdit14 opening add_DR. I accept that in exchange for isolation. Keeping it covered would need a test that cleans up the placeholder row, and that belongs elsewhere. The rest of the doctors test should still hold: the save runs with no messages, and the surviving doctors read back as name|mobile pairs.

What the tests must pin down:
- A name and unit entered in the grid reach subitem as exactly "Hb" and "g/dL", with print_ false.
- Leaving the test and coming back shows "Hb" verbatim.
- Copied and templated sub-tests list plain names in order.
- The prices print button opens a preview from the merged ribbon.
- Reopening the doctors dialog raises no messages and leaves exactly the kept and added doctors.